The grammar action code casts parsed nodes to two node classes whose names, `aw` and `gg`, say nothing about what they are. These casts appear where an object name or an order-by item is passed to `setTableName`, `setColumnName`, `setConstraintName`, `setNewTableName`, `setNewOwnerName`, `createSimpleExpression` and `addOrderByItem`. The same thing happens in several dialect parsers. The code is hard to read and review because of this, and the cast types do not match the public node types the setters work with. I want these casts to use the real node types for object names and order-by items, with no change to parsing behavior.

In this dialect's parser, the reduction actions get their values from the `yyv` stack at fixed offsets from `yysp`. Before handing a value to a node method, each action casts it. Most casts already use readable types such as `TCreateIndexSqlNode`, `TAlterTableOption`, `TExpression`, `TOrderByItemList` and `TObjectNameList`. The exceptions are a value used as a name, which is cast to `gudusoft.gsqlparser.nodes.aw`, and a value used as a sort item, which is cast to `gudusoft.gsqlparser.nodes.gg`. It is unclear what those two names mean. The surrounding calls make the intent plain, though: `addOrderByItem` on a `TOrderByItemList`, and `setSortTypeByToken` on the node built with `ENodeType.bac`, which is also what rule 1237's list holds.

My fix is to change the cast types in place. `aw` becomes `TObjectName` and `gg` becomes `TOrderByItem`. I keep everything else the same: the stack offsets, the `ENodeType` ids, the order of `setStartToken` and `setEndToken` calls, and the comments that explain those orders. Another option would be to drop the casts and let overload resolution choose. I don't want that, because `createNode` takes loosely typed arguments, and the cast is what records which kind of node each grammar symbol is expected to produce. A stronger type is also better than a weaker one here, since a mismatch then shows up as a cast failure at the reduction rather than later.

I need to check a few things before relying on these casts at runtime. The symbols at those offsets must really produce `TObjectName` and `TOrderByItem` instances. If the factory gave back some other class for `ENodeType.bac`, or a name rule gave back something other than a `TObjectName`, the action would now throw an invalid cast where it used to succeed. So I need to look at what the node factory creates for those ids, and at the rules that feed the name symbols. I also need to confirm that methods like `setNewOwnerName`, `setConstraintName` and `TObjectNameList` creation accept `TObjectName`, so that overload resolution does not quietly pick a different overload.

Rules 1302 and 1306 need care. The single name at offset 1 goes into a one-element list and is also passed straight to `setColumnName` or `setConstraintName`. Both places have to use the same cast, and they still share one node, as the comment says they should. In rule 1327 the name on the left is still wrapped by `createSimpleExpression` before `createExpression` is called, so only the declared type of the wrapped value changes. Tokens that may be null, such as the optional sort token, are not affected, because they keep the `TSourceToken` cast.

This pattern is not limited to one file. The Spark SQL parser and at least two other dialect parsers have the same `aw` and `gg` casts. They appear in order-by list building, index column lists, IN expressions, table references and object name lists. I will update all of them together so no dialect keeps the old names, and then search the whole project for any remaining casts to those two types.

Tests should cover each affected rule through real SQL:
- a CREATE INDEX with a column list in which some columns have ASC or DESC, checking the table name and each item's sort type;
- ALTER TABLE DROP COLUMN and DROP CONSTRAINT with a restrict keyword, checking that the name is both in the list and set on the option;
- RENAME TO and OWNER TO;
- a plain name used as an expression, and a name IN expression;
- a named constraint whose start is moved back to the constraint keyword.

Each test should check the node types and the start and end tokens, so that any change in span or sharing would be caught.